When downloading the trips to copy for a selected week fails, the copy-trips list shows stale or inconsistent content, and the user gets no feedback. The list should be emptied and an error message shown, while selecting the week again still retries the download.

Right now, after awaiting CopiaTratte for weekToCopy, the code goes straight to LoadTratteCopiaRows and refreshes the list, whatever the outcome. The comment already says a failed request leaves the week uncached so reselecting retries. But when the request fails, TratteCopiaIncaricata is probably left null. Loading rows from that either leaves the previous week's rows on screen or produces something meaningless, and the user is never told anything went wrong.

I'll check TratteCopiaIncaricata for null right after the call. If it is null, I set TratteCopiaRows to a new empty list, invoke OnRefreshListTratteCopia so the view clears, raise OnAlertMessage with the GenericMultiFile_Error resource as an Error message, and return. I don't touch the cache, so the retry-on-reselect behaviour stays as it is. I still need to confirm that a failed CopiaTratte really yields a null TratteCopiaIncaricata. A test should pin down three things on failure: the rows come out empty, both events fire, and selecting the week again calls the web API once more.